The "Pattern" search misses words that match. A `*` only seems to work when the first place the next letter could match is the right one. So "*s" drops SEATS, "*ing" drops LIVING, SINGING and SKIING, and "*?e" drops ATE and RATE. A `*` should take as many letters as the rest of the pattern needs to match the whole word, so pattern results are complete and can be trusted.

Today `PatternMatch` walks the pattern once and sets `containsAny` when it sees a `*`. On a literal that does not match the current letter, it jumps to the first later letter equal to that literal and never goes back. A literal that happens to match the current letter consumes it at once, and the star is forgotten. So "*s" against SEATS uses the leading S, then fails the final length check. "*ing" against LIVING locks onto the I at position 1, then fails on V. A `?` straight after `*` clears `containsAny` too, so "*?e" needs E as the second letter. The cause is that there is no backtracking.

I want the usual single-pass wildcard matcher. I record the last `*` position and the letter index its run ends at. When a literal or `?` fails, or the pattern runs out while letters remain, I make that star take one more letter and resume right after it. Going back to only the last star is enough: an earlier star never needs to change once a later one is reached. This also avoids rewriting the function as recursion. The loop runs while either the pattern or the word has input left. A trailing `*` then matches an empty remainder, and leftover pattern after the word ends fails cleanly once the star can take no more letters. Letter comparison stays the same plain `==` as before. With no `*` at all, any mismatch still returns false.

The tests should add "*?e" to the existing set. They should also use a word list where the first place a letter matches is wrong: "*s" giving CATS SEATS, and "*ing" giving LIVING SINGING SKIING. Debug.exceptions should stay empty.